The statements inside the lambdas we hand to BeginInvoke and Invoke are pushed far to the right, lined up under the opening Sub(. That makes these window-thread blocks hard to read and review. They should use ordinary block indentation, with no change in behaviour.

In UIDSearcher, once the search finishes, a lambda passed to callerADV.BeginInvoke shows btnCloseAdv, btnPlayAdv and btnClearAdv and hides tbxAdvancedFunctWait on the window's thread. Its four statements are indented to the column where Sub( opens, so they sit far to the right of the surrounding code. The same deep alignment appears in the lambdas handed to Invoke and BeginInvoke in the other forms. I want the body statements to sit at the indentation of the enclosing code.

Visual Basic statements do not depend on leading whitespace, and these bodies contain no line continuations. So moving them left only changes whitespace. The order of the statements, what they set, and the fact that BeginInvoke runs them on the window's thread all stay the same. The closing End Sub) line stays where it is. Where a body contains an If/Else, as in the simplified-program form, the inner lines keep their relative indentation.

I will apply the same treatment to every such lambda so the style is consistent. The editor's automatic formatting might realign these bodies again, which still needs a look. There is nothing new for a test to pin down. A build, plus a check that the buttons still reappear after a search, should confirm that nothing changed.